The stack type in the PDF render code has its reset method named ViewClient, which tells a reader nothing about what it does: it only resets the stack indexes. The method should carry a name that says it clears the stack, so call sites read plainly.

The stack's reset method is called ViewClient. Its doc comment already says "Clear the stack." The body resets the indexes (starting with _top = -1) and leaves the array at its size with its old values. Two pop paths call it when Count reaches 0. One is the path that increments _bottom. This puts both indexes back at their starting point, so the next push lands in slot 0 again. The name is unclear and does not match the comment or the call sites. Renaming it to Clear fixes that, and behaviour stays exactly the same.

I keep the method internal and leave its body untouched; only the name and the two internal callers change. Because it is internal, other code in the same assembly, or friend assemblies or tests, might still call ViewClient. That probably needs a search before I finish, since any such call would stop compiling. A test should confirm that emptying the stack from either end resets it so a following push starts at slot 0.